When a character is asked for an emotion sprite that does not exist, it should fall back to the default sprite and appear. Right now a fresh character with a missing emotion may not show at all, and an already-neutral one may re-fade. Also, a temporary hide and a temporary return can run at once and fight.

Right now the sprite-change method compares the freshly loaded sprite with imageB.sprite before it handles a missing sprite. When the requested file does not exist, Resources.Load returns null, and if imageB has no sprite yet (probably the case for a character just created), null equals null and the method returns early, before the default fallback runs. So the character never gets a sprite. The comparison has to sit after the fallback and after the final null check, so it compares the sprite that will really be shown. That also stops a missing emotion from re-fading to the neutral sprite that is already on screen. A test should create a character with a missing emotion, such as "злость" for "Дед", and check that ImageB ends up showing the neutral sprite.

The temporary hide and return each stop only their own earlier coroutine. A hide started during a return, or the reverse, leaves both fading the image against each other. Each one should stop the other's coroutine before it starts its own, so whichever call comes last decides the result.